The loading view's tweens pile up. Every new progress target starts another pair of tweens on the shared progress value while the earlier pair may still be running, so overlapping pairs write different values and the percentage text and ring can jump back and forth. The middle image's endless fill loop is never stopped: each Open adds another loop on top of the old ones, and closing the view leaves them running. Progress should move smoothly toward the latest target only, and the fill animation should run once while the view is open and stop when it closes.

Right now `Progressvalue` starts two `DOTween.To` tweens on `curValue`, each linear over one second after a 0.2 second delay. One updates `loadingText` and the other sets `circleImg.fillAmount`. Nothing keeps a handle to them. If a new target arrives before the last pair finishes, both pairs write `curValue` every frame and the value flickers between their two paths. `LoopOption` starts `midImg.DOFillAmount(0, 2).SetLoops(-1)` with no handle either, and its own comment says a second Open adds another looping tween. `Close` removes the view and calls `ShowOrHide(false)` but leaves the loop running.

The direct fix is to keep the tweens in fields and kill the old ones before starting new ones. I will keep one field for the loop and one each for the text and ring tweens. In `Progressvalue`, if a previous pair exists, I kill both of them. The new pair then starts from whatever `curValue` the old pair reached, so the motion picks up from the last shown value instead of jumping. I am keeping the two tweens rather than merging them into one with a single `OnUpdate`. Merging would change more code than the bug needs, and killing them together is enough to stop the fight over `curValue`. `LoopOption` gets the same treatment: kill the stored loop tween if there is one, then store the new one. `Close` kills the loop tween so the fill animation stops when the view hides. I will update the summary comment and the loop comment so they describe the new behaviour.

A test should call `Progressvalue` twice in quick succession and check that `curValue` moves steadily toward the second target without going back and forth. It should call Open twice and check that only one fill loop is active. It should also check that Close stops that loop.